The Feather script keeps its per-feather spin rates in fields named r1, r2 and r3. These names say nothing about what the values mean. Give them names that describe their role, so that anyone reading or tuning the falling-feather effect can follow it without tracing the code. Behaviour must stay exactly the same.

In Start, Feather gives each feather a random starting orientation. It then sets three floats, r1, r2 and r3, each to Random.Range(-1f, 1f) * 2. Update passes them to transform.Rotate, so they are degrees of rotation per frame around x, y and z. The comment already explains this, but the field names hide it. I'm renaming them to spinX, spinY and spinZ so the axis and purpose can be read straight from the name. I'm doing a rename rather than switching to a Vector3, because a rename keeps the Rotate call and the random ranges exactly as they are.

The fields are private, so no other code should reference them. I'll still search the project to confirm that. The comment above the Rotate call needs the new names too. Nothing about the values changes: the range, the per-frame rotation and the destroy logic stay as they are. No new test is needed. Visually, feathers should still tumble the same way. The same kind of cleanup goes on alongside this elsewhere, for example renaming a vague local in the chip-drop code.